The bar-building method that returns a SecondaryTickBar uses the opaque locals num1 and num2 for the bar's high and low, so readers can't easily tell which value goes where. Rename them for clarity without changing any computed values.

The method computes open as high, a high value as Math.Max(high, low), close as cd.CloseValue, and a low value as Math.Min(low, close). It then passes them as open, high, low, close to the SecondaryTickBar constructor. The names num1 and num2 say nothing about their role, so checking that the arguments are in the right order means tracing each back to its expression. Renaming them barHigh and barLow makes the positions readable at the call site. It also avoids clashing with the existing high and low locals.

The semantics stay the same. Only the names change, and the expressions, the Convert.ToDecimal calls and the Data = data initializer are untouched. Whether the low should also consider open, or the high consider close, is a separate question I am not settling here. Since the rename touches only locals, nothing outside this method needs changing. Any test asserting the bar's OHLC values should still pass unchanged.